The manager panel message handler compares the incoming command code against bare numbers, 12 and 13, to detect short and long clicks. That is hard to read and can drift from the existing command enum. The checks should refer to the named commands, with unchanged behaviour.

Today the handler reads an Int32 command from the message. It converts posText to a panel number and logs both. When the panel number is positive, it raises NotifyManagerPanelCommand with ShortClick if the command equals 12, and with LongClick if it equals 13. Those literals carry meaning that already lives in ManagerPanelCommandEnum, which is passed to the notification, so the same fact is written in two places. I want to compare against the enum members cast to int. I am not adding a constant or a switch, so the two checks keep their current structure.

This only works if ShortClick and LongClick actually have the underlying values 12 and 13. I still need to check the enum definition and confirm that neither is implicitly numbered. Otherwise a silent renumbering would break panel input. A test should feed a message with command 12 and then 13 for a positive panel number and assert the matching notification fires. It should also check that a panel number of zero raises nothing.